The win window after a match-3 level is bare. It shows the main reward as a plain number and a coin counter that ticks from the reward down to the wallet total. The player cannot double the level's coins by watching a rewarded video, even though the ad setup has a slot for an after-win video. The window should play the chain's narrative reward as a proper main-reward animation. It should list the additional rewards, such as the level's coins, as they fly into their totals. It should offer the player a video that doubles the reward, which the player can accept or decline. The continue button should appear only once the rewards may be skipped, so the player cannot close the window in the middle of the sequence.

At present the window has three `Text` fields. `SetMainReward` writes the narrative reward amount into one and hides it when the amount is zero. `SetReward` and `SetTotal` write the other two. It exposes `RewardParent` and `TotalParent` so the finalizer can start a single coin flight with the animation move holder manager. The finalizer drives those texts itself through value increased/decreased handlers. The continue button is live from `Awake`, so the player can leave before the coins land. There is also no way to answer a double-reward offer.

I am moving the visuals into two views that the window holds: a main reward animation view and an additional reward list view. The window keeps only thin setters. `SetMainRewardWinWindowAnimationViewParams` initialises the main view with its currency type and whether its parent shows, then sets its text and sprite. `SetAdditionalRewardWinWindowAnimationViewParams` adds a mode per currency to the list. The finalizer builds a queue of animation controllers from these, so it should not need to know which text belongs to which currency. I could keep the old text setters and add more of them, but with several currencies that would grow into one setter per field. It would also keep the finalizer tied to the window's layout.

For flights, I replace the two transform properties with `GetStartTransformByType` and `GetEndTransformByType`, each taking an `AnimationMoveHolderSource`. For now every source goes from `_rewardParent` to `_totalParent`, but the controllers can ask by type. The continue button starts inactive in `Awake`, and `ShowSkip` turns it on when the sequence allows skipping. Two new buttons raise `DoubleRewardChosen` with true or false. The finalizer decides what to do: it checks `IsDoubleRewardAvailable` and calls `ShowVideoToDoubleRewardsAfterWin` on the ad manager, then reacts to `ProcessRVComplete`. One edge case is the player declining, or no video being available. The sequence must still reach `ShowSkip`, or the window cannot be closed. The finalizer now also needs `ICoroutine` and `IAdManager` injected, and the WinWindow prefab has to carry the new views and buttons under the names the tests look for.

Tests should check the following after a win. The continue button becomes active. The additional reward's text shows the new coin total. The main view's label shows the stars count read from the wallet before the level. The wallet gains the 50 level coins and one star. A second test clicks `_doubleRewardButton` and completes the rewarded video. It then checks that the wallet gains 100 coins, not 50, and that the additional reward text reads "100".